A development start of the game has no debug menu. Today the debug pages exist only if a test wires them up by hand, so a developer running the game can't open the menu and tap its buttons. A development start should hold the menu with its Floor, Monster, Raid, Tutorial, LuckyTime and Event pages, kept across scene loads. A release start should have none. The game's own buttons should stop taking taps while the menu is open.

Scenes builds each level's roots. Nothing registers the debug pages: the debug tool test attaches FloorDebugger, MonsterDebugger and the others to DebugManager.Instance itself, sets LabelName, and calls EntryDebugger. So the menu lives only in that test, and the game never has one. I'll move that wiring into Scenes as a public entry point that Program.Start calls after Scenes.Register, and only when CRAZYTOWER_DEBUG is "1", so a release start stays clean. DebugManager is presumably made on first use and kept across loads, so registering the pages once before level 0 should be enough. That still needs a check. A small generic helper keeps the six registrations to one line each.

The menu blocks the game's buttons while it is open. That probably goes through UIManager, and I don't see the scene that builds the UI creating one. So I'll add a UIManager root beside the TutorialManager. The test should now set CRAZYTOWER_DEBUG around the start and clear it in finally. It should tap "Debug Open", open the monster page and see the monster listed. Then it should tap "up", check that the level rose, close with "Debug Close", and see no new exceptions.